The entity classes for Miretro, KonsHub and Clm do not build because of how their `BsonIgnoreExtraElements` attributes are written. The project needs to compile again. Stored documents with fields these classes don't map should still load without errors, including for derived classes.

Right now `MiretroNotification` and `Product` are marked `[BsonIgnoreExtraElements(Inherit = true)]`. As far as I know, the driver's attribute exposes its inheritance flag as `Inherited`, not `Inherit`. The compiler probably rejects the named argument, which breaks the whole entities assembly. The intent is plain from the doc comments, for example on `KonsHubShipmentWizardOtherInfo`: unmapped stored fields should be dropped on read. The fix is to rename the named argument to `Inherited = true`. I won't switch to the positional form `BsonIgnoreExtraElements(true)`, because that argument sets whether extra elements are ignored, not whether subclasses inherit the setting. Inheritance matters here because many of these classes derive from `EntityBase` or may be subclassed.

The same wrong argument sits on many other entity classes across the Miretro, KonsHub and Clm folders, so I fix them all together. I'll also search the project for any remaining `Inherit =`. A test should deserialize a document with an unknown field into `MiretroNotification`, into an embedded `Product`, and into a subclass, and check that no exception is thrown.